Three paths in the radio management local service fail on ordinary data. During a data profile refresh, two summaries that resolve to the same profile uuid make the refresh throw, while the system refresh simply keeps the first. When no minimum firmware version is found, the available firmware list comes back null and building the upgrade options throws, both here and in the firmware command. When comparing firmware versions that have no leading letter, both versions are treated as empty, so different versions look equal. All three should behave sensibly: keep the first profile, show no firmware, and compare real versions.

In the data profile refresh, each APXDataProfileSummary is matched by name to an APXDataProfile in the checked-out codeplug, and the result is put into a Dictionary keyed by the profile's Uuid with Add. If two summaries resolve to the same profile, Add throws and the refresh stops. The system refresh already keeps the first entry for a repeated uuid, so I match that by checking ContainsKey before adding. Switching to the indexer would also stop the throw, but it would keep the last summary, which differs from the system refresh.

For firmware, GetAvailableFirmwares can return null when no minimum firmware version is found, and FilterUpgradableFirmwares then throws when it enumerates that null. I treat null as an empty sequence at the call by passing Enumerable.Empty<Firmware>() instead. I could change GetAvailableFirmwares to never return null, but other callers may read null as "no minimum found", and I have not checked them yet, so guarding the calls is the smaller change. The same call pattern exists in the firmware command, which passes false where this service passes true and true where it passes false. It needs the same guard, or it will still crash on the same input. With an empty list, filteredFWs.Any() is false and SetFirmwareContext is skipped.

In the version comparison, stripSelectedRadioFirmwareVersion and stripSelectedFirmwareVersion start as string.Empty and are only set when the first character is not a digit. So two unprefixed versions, such as two plain numeric versions, compare as equal empty strings no matter what they are. I start each variable at its full version string instead. The existing branch for a leading letter then overrides it, so prefixed versions should be stripped exactly as before. Indexing [0] on an empty version string is a separate failure and is not touched by this.

Tests should cover four things. First, two summaries mapping to one profile produce a single entry built from the first summary. Second, a null firmware list gives an empty result with no exception, in both the service and the command. Third, two different unprefixed versions no longer compare as equal. Fourth, prefixed versions still compare the same way after stripping.